The tools test base class keeps its own helpers for opening an in-memory connection and running SQL. Other test files repeat the same plumbing. The tools tests should use the shared test-provider helpers instead, so there is one way to open a memory database and run statements.

Right now ToolsTest has a static Open that builds a TalleLinConnection on "Data Source=:memory:" and opens it. It also has a static Exec(connection, sql) that makes a command and calls ExecuteNonQuery, plus an instance Exec that forwards to it with Db. The TalleLin.Tests.Provider namespace already gives connections a Run extension, the same one the other suites use. I'll have the constructor take its connection from Provider.Db.Memory() and point the instance Exec at Db.Run. Then the two static helpers can go.

Derived tests call the static Open and Exec, so they have to move too. DumperTests builds its copy with Open() and loads the dump with Exec(copy, …). It should switch to Provider.Db.Memory() and copy.Run, with its own using for the provider namespace. Inside the class, the name Db would clash with the Db property, so I qualify it as Provider.Db. Any other subclass that calls Open or the static Exec will need a check too. The dump round-trip test should still show that restoring a dump into a fresh memory database gives the same dump again.